The hand-written and generated serializers in the ViewModelDiagram namespace have drifted in naming and commentary, and they are confusing to read. In the ViewModelHasViewModelProperty serializer, the target role player is held in a local called something other than what the sibling serializers use. The XML doc summary for the attribute-reading method describes something it does not do. A leftover remark about debug messages clutters the write path. I want these cleaned up so the serializers read consistently and their docs match their behaviour, with no change in what gets serialized or deserialized.

Right now the target-role-player reader in this serializer loops over element nodes while the serialization context hasn't failed. It calls TryCreateInstance on the ViewModelProperty serializer, and when it gets an instance it sets it as the ViewModelPropertyDomainRoleId role player. It then reads that instance with the serializer for its own domain class and breaks out of the loop. If nothing was created, it reports DanglingRelationship. The local holding the result is called playedRoleModelElement. The ViewModelHasViewModelNamespace serializer calls the same thing targetRolePlayer, and the section comment above the loop also says "TargetRolePlayer". The summary on the next method says it reads "an xml containing a element representing the list of properties". The method actually reads properties from XML attributes.

I'm renaming the local to targetRolePlayer in every place it's used: the assignment, the null check inside the loop, SetRolePlayer, the GetSerializer lookup, the Read call, and the dangling check after the loop. I'm rewriting the summary to say plainly that the method reads properties from attributes. I'm dropping the "Debug messages for not rootElement" comment in the write path, because it explains nothing about the rootElementSettings check that follows it. I'm choosing renames and comment edits over any restructuring of the loop, because the goal is readability without any behavioural risk. The control flow, the break, and the error reporting all stay exactly as they are.

The same kind of cleanup belongs in the sibling serializers. In the ViewModelHasViewModelCommand serializer I'll fix cref targets that point at DomainSurrogate or DomainXmlSerializer, fix the domanClassInfo misspelling, and pass partition directly instead of through a pointless alias. In LocateSerializer I'll rename className to tagName and strip the PROTECTED/OVERRIDE banner comments. In the namespace serializer I'll trim the "Visualization and ModelIO" boilerplate. I should probably grep for other serializers with the same patterns.

Since nothing functional changes, the build itself is the main check: the renamed local has to be replaced everywhere it appears, and the corrected crefs have to resolve without documentation warnings. A round-trip test that saves and reloads a model with ViewModel properties, commands and namespaces should pin down that the role players are still set and no dangling-relationship messages appear.